Generated prose for mental break, death and first-impression letters, and for the main story generation, is supposed to be written back on the game's main thread. The current hand-off probably does not guarantee that during normal play, so letter text and other game state may be changed from a background thread. Every result, error and cancellation should reliably reach the main thread on the next frame.

Each GenerateAsync here runs the model call inside Task.Run. Every outcome goes through LongEventHandler.ExecuteWhenFinished: empty content, success through Prepend, and exceptions through BuildLetterErrorBody. The death-moment, first-impression and main generation paths in PrimerGameComponent do the same. ExecuteWhenFinished is meant for deferring work until a long event ends. When no long event is running it probably executes the action right away on the calling thread. That would be the worker thread, which defeats the point and lets letter.Text be written off the main thread. I still need to check this against RimWorld's behaviour, but relying on it is fragile either way.

I'll give PrimerGameComponent a static ConcurrentQueue<Action> with a public RunOnMainThread that enqueues, and drain the queue in a GameComponentUpdate override. That runs every frame on the main thread while a game is loaded, and the queue allows enqueueing from many workers without locks. I'll replace every ExecuteWhenFinished call in all the generation files, along with the doc comments that name it. One thing to watch is that a drained action that throws stops the loop for that frame. A test should confirm that an action enqueued from a worker does not run until the next update, that it then runs on the main thread, and that several actions run in the order they were queued.